Tower targeting currently uses bridges as the only reason a unit cannot be shot at a predicted intercept point. The map now marks such areas more generally as blind zones, and the rest of the map code already uses that zone type. So a tower may reject shots that should be allowed, or take shots into areas the map treats as untargetable. Targeting should treat any blind zone the same way, matching the path-length and slowdown logic.

The intercept check in the point module solves the quadratic for the times at which a moving unit and a projectile could meet. For each positive root t1 or t2 up to timeToPoint, it checks with IsPointInRange that the predicted spot is in tower range. It then asks unit.GetPositionInTime for the zone state at that time. A root is accepted only if the state lacks the Database.Map.ZoneType.Bridge flag. The same test appears three times: once for each root in the two-root branch, and once for the single-root case. The flag is the problem. The zone vocabulary has been reworked so that "unshootable" is expressed as ZoneType.BlindZone. The path sampler now skips BlindZone samples instead of NoBulletAllowed, and slowdown uses ZoneType.Slowdown. Checking Bridge here would make targeting disagree with the map.

I will change all three checks, and the comment above them, to mask with BlindZone. I will not add a second condition, because a single flag keeps targeting consistent with how the sampler already excludes zones. Whether bridges are now authored as blind zones, or whether Bridge still exists in the enum, needs a look in the zone definitions. A test should confirm that a unit predicted to be inside a blind zone at both roots is not targetable. It should also confirm that one root outside the zone and in range still returns true. The single-root case needs the same coverage.